PixelCounter 2 drops a vertical run of dark pixels that continues down to the last row of the selection. Such a run never appears in the saved CSV. Runs that reach the bottom edge should be listed like any other run, with their start and end rows, so the counts and lengths are complete.

Right now the column scan runs i from selection.Top while i < selection.Bottom. It samples each pixel with GetBilinearSample at integer coordinates and sums R+G+B. A run opens when no run is open (startp is 0), and it only closes when a later pixel reads light. If the dark pixels last through the final row, nothing after them closes the run, so it is silently lost. I could add a separate check after the loop to flush an open run, but that would duplicate the closing and recording logic. Instead I'll extend the loop to i <= selection.Bottom and treat that one extra row as ColorBgra.White, without sampling it. The existing close path then handles the run unchanged, and nothing outside the selection is read.

The test should pin down a 2×20 image where column 1 is black from row 12 down, run with Amount3=1 and Amount2=2. It should expect the CSV line "1 , 3 , 12px , 19px". That shows the end is reported as the last real row, 19, not the synthetic 20. I should still check that any run-length math keyed on i agrees with that end value.